Receipts with fuel, pawnshop or currency-exchange lines do not survive a trip to fiscal XML and back. Those rows cannot sit in a receipt's body next to ordinary lines, and their code, name, amount, price, cost and tax letters are lost. Models that hold lists also compare and hash wrongly: two equal receipt lines, pay items or Z report sales totals built separately are not found in a hash set. The PRRO state response ignores some of its fields when compared. A Z report's fuel operations should also come back intact. Fiscal documents must carry every field, and comparisons must be reliable.

Today `ReceiptGasBodyItem`, `ReceiptPawnshopBodyItem` and `ReceiptCurrencyBuyBodyItem` are standalone classes. Their `ToInternalModel` builds a fresh internal item and copies only the type's own properties: the six fuel fields, `Direction`, or the currency-exchange set. Nothing ties them to `ReceiptBodyItem`, so a receipt's `Body`, which is a list of `ReceiptBodyItem`, cannot hold them. Even if the caller converts them by hand, the common line fields never reach the XML. These are Code, Name, Amount, Price, Cost and Letters, and an XML line without them is not a usable fiscal line.

The fix I want is to make each of the three derive from `ReceiptBodyItem` and override its conversion. Rewriting the common assignments in each subclass would be easy, but it repeats the mistake the currency item's summary already warns about: a property added in one place and forgotten in another. So I want the base to fill its common fields into whatever internal subtype the caller asks for. Each override then gets that item and sets only its own fields on top. The override returns the specific internal type, which relies on covariant returns. Deserialization also has to map each internal row back to the right view subtype. The internal receipt model probably needs to tell the XML serializer about the derived row types, and `ToViewModel` needs to dispatch on the concrete type. Both still need a look.

The second problem is equality. Receipt lines carry `ExciseLabels`, pay items carry `PayInfo`, and `ZReportPay` carries `PayForms` and `Taxes`. Equality or hashing on these probably uses the list reference, so two items with the same content in different list instances hash apart, and a HashSet lookup misses. Equality should compare lists element by element, and the hash should combine the elements, so that Equals and GetHashCode stay consistent. `PrroStateResponse` is similar. Its comparison should take `IsPrroWasDeletedWithOpenedShift` and `BusinessUnit` into account, otherwise responses that differ only there look equal. A null list against an empty list is an edge case. I need to pick one rule and apply it the same way in Equals and in the hash.

The Z report's fuel operations, including details and per-pay-form `Amount`, should survive serialization too. The existing round-trip test compares the reserialized XML against the original. If I add fuel operations to that report, the test also checks that their element names and formats serialize back byte for byte.

In the fiscal XML document tests I want three things pinned down. First, a receipt whose body mixes a gas, a pawnshop and a currency-buy row comes back with each row as its own type. Each must keep both the common fields (name, and price or cost) and its own (`FuelTankNumber`, `Direction`, `InCurrencyCode`, `CurrencyForeignSum`). Second, `Assert.Contains` against a HashSet holding a separately built equal instance of a body item, a pay item and a `ZReportPay`. Containment goes through the hash, which equality alone would not test. Third, two `NotEqual` checks on `PrroStateResponse`, one per newly compared field. I use Cyrillic names on purpose, since the XML is windows-1251.

The online-shift tests change alongside these. They check the cash value after closing a shift, and they check that currency-conversion shift totals fill the Z report's exchange details, outward and storno sums included. I'll update the document test class summary to mention derived rows and list-holding equality, so its scope stays accurate.